When the automatic factor is used, the tool validates the mesh first and then converts it in a second pass. That second pass ignores the vertical-projection and Draco boxes the user ticked, so the exported layer comes out without them. The conversion should honour those ticks on every pass, and Draco compression should apply for both 3D Tiles and I3S output.

The converter's arguments take -vdat and -draco from chkVerticalProjection and chkDraco, but only when each box is both Enabled and Checked. The form disables these boxes while a run is in progress. With the automatic factor, the second conversion, which carries -rf from m_dFactorAverage, starts while the run is still going. So both boxes read as disabled, and the command gets copy_z and -draco 0 even though the user ticked them. I'll read the Checked state only. The Enabled check was probably also what limited Draco to formats that support it. Once it is gone, that limit has to be stated directly: -draco 1 only when sOutFormat is b3dm or i3s. Vertical projection needs no such guard. I'll leave a comment explaining why Enabled is not consulted, so nobody puts it back.

The existing automatic-factor test converts to 3DML with default boxes, so it cannot catch this. I'll change it to pick "I3S (SLPK)", tick both boxes and set the input path directly before converting. It should still assert a single message, the validate file, a factor of 3 and the .slpk output. Then it should find the last SLMeshConverter.exe line for that folder in the log and check that it contains " -f i3s -vdat convert_z -draco 1 -rf 3 ". That pins down the second pass carrying both the ticks and the factor.